The shared screen-space helpers for UI panels are called through `TortaVio`, a name that says nothing about what the class holds. Positioning, time formatting and rect clamping all go through it. Callers should reach these helpers under a clear, descriptive utility name, so the UI code reads plainly and is easier to maintain.

The building portrait panel's follow logic calls `TortaVio.ComputeOffsetPosition` twice. It does this once for its own transform, anchored on a child of the building, and once for `Resident_ScrollVeiw`. In both calls it passes the objects camera and render texture transforms from `MainController.Instance`. Many other panels use the same helper class for `ComputeOffsetPosition`, `FormatMinutesSeconds` and `KeepRectInsideCanvas`. The name is unclear and hides what these helpers do, so I'm moving every caller over to `CommonUtility`.

This is a rename only. The arguments and the behaviour stay the same, including the 0.5f distance threshold against `lastPosTemp` that throttles repositioning. I'm doing a straight rename and not splitting the helpers into separate classes, because every `ComputeOffsetPosition` call site passes the same shape of arguments and the class already acts as a general utility. The class declaration itself has to be renamed, and every other `TortaVio` reference in the project needs updating or the build breaks, so I'll search for stragglers. No new test is needed beyond the project compiling and the panels still tracking their anchors.